The `CachedScanResults` annotations on the `PlayFabClientInstanceAPI` state-machine methods pass their ref and xref range values as `long` literals. Those values should be written so they match the attribute's range property types and the project compiles, while the RVA values keep their current form.

Each `SetStateMachine` and `MoveNext` wrapper carries a `CachedScanResults` attribute. In it, `RefRangeStart`, `RefRangeEnd`, `XrefRangeStart` and `XrefRangeEnd` are all written with an `L` suffix, for example `XrefRangeStart = 383206L`. The range properties are probably typed `int`. C# has no implicit conversion from a `long` constant to `int`, so these named arguments likely fail to compile. `MetadataInitTokenRva` and `MetadataInitFlagRva` probably really are `long`, so they keep their suffix.

I'll drop the suffix only on the four range arguments. I could add a cast or widen the attribute's properties instead, but casts add noise, and changing the attribute would affect every other user of it. Every range value in these methods, the largest being 383261, fits easily in an `int`, and zeros are harmless. The same pattern appears across several partial files of this class, so I'll sweep all of them. A build is the main check. A reflection test reading back one attribute can confirm the ranges and RVAs keep their exact numeric values.